The method that picks the closest magnet target to the player is hard to read. It uses vague names like TempMinTransform and trans, and ends with a needless null-check branch. It should read plainly while picking exactly the same target as now.

The method loops over mPotentialMagnetTargets and measures each target's x/y distance from the player, ignoring depth. It keeps the target with the smallest distance below 999 and returns it, or null if nothing qualifies. The final if/else returns TempMinTransform when it is non-null and null otherwise, which is the same as returning it directly, so that branch can go. I'll rename TempPosition to playerPosition, trans to target, and TempMinTransform to closestTarget so the intent is obvious. PlayerController.player is probably already a Transform, so reading .transform.position adds a needless hop; I'll read .position directly after confirming that type.

Behaviour must not change. The comparison stays strict, so on equal distances the first target in the list wins. The 999 starting value stays, so targets 999 or more units away are never chosen. A test should check four things: an empty list returns null, a far-only list returns null, z differences are ignored, and ties keep the earlier entry.